The private helper that begins a repeat call's coroutine is named `Start`. In Unity code this reads like the engine's `Start` lifecycle message, which confuses readers and may clash with that convention. It should get a name that says what it starts, with unchanged behaviour.

Today a private static method named `Start` takes a `RepeatCallData`. It resets `RepeatFramer` and `RepeatTimer` from `RepeatFrame` and `RepeatTime` and returns the coroutine that Pause later stops. It has two callers. One is the setup path guarded by `Application.isPlaying`, which checks the returned coroutine for null. The other is the resume loop, which looks up each entry in `RepeatCallDataDictionary` by its coroutine key and restarts it. The name `Start` is the problem. It matches Unity's lifecycle message, so a reader may think the engine calls it. If the containing class is a MonoBehaviour, which still needs a look, the name also goes against Unity's convention.

I am only renaming it, to `StartCalls`, which matches the existing comment about starting the calls of `repeatCallData`. The signature and body stay as they are. Both call sites in this file need the new name. Because the method is private, nothing outside the class can reference it, so no other file needs to change. A test should confirm that starting, pausing and resuming repeat calls work exactly as before, including the reset of the framer and timer on resume.